Status badges and chips can only be coloured success, warning, danger, info or neutral. Some UI needs a highlight in the app's accent colour, with a matching subtle background, and right now there is no tone for that. Callers end up with the neutral look or hand-picked brushes, which breaks consistency with the theme.

JDThemeBrushes has a Tone enum with Success, Warning, Danger, Info and Neutral. Two switch helpers map a tone to brushes. Fg returns the matching foreground brush, and anything else falls to TextSecondary. Bg returns the matching subtle brush, and anything else falls to Divider. The comment on Fg says that Neutral deliberately lands on that default arm. The class already has Accent and AccentSubtle brushes that the tone system cannot reach. I'm adding an Accent member to the enum and mapping it to Accent in Fg and to AccentSubtle in Bg. I prefer this to handing callers the brushes directly, because every tone-driven control then picks up the accent the same way.

The new member goes at the end of the enum, so the existing values keep their ordinals in case anything persists or casts them. Neutral stays on the default arms and keeps its current look. A test should check that Fg(Accent) and Bg(Accent) return the accent brushes and that Neutral still yields TextSecondary and Divider. Any other switch over Tone in the project probably needs a look, so that Accent doesn't silently fall through to a default there.